The high-score menu scene is built empty in the test harness, so nothing about the leaderboard can be exercised: no rows, no paging between all-time, weekly, daily and friends boards, no loading message. The score API also always talks to one fixed remote host, so tests cannot point the game at a local scores server, whether to check submission, downloading, or the retry after a failed post. I want the menu built as a working scene, both the menu and the player car using Program.scoresUrl, and scene dumps to report only text that is actually showing.

Right now the harness registers "HighScoreMenu" with a builder that does nothing, so loading it gives an empty scene. The car built for a race gets a plain HighScoreAPI, which builds every download and post URL from a fixed host. Program.scoresUrl already exists and Play.Start resets it, but nothing here passes it to the API component. I can give HighScoreAPI a public server URL field that keeps the old host as its default, and have the harness override it.

I'll route every HighScoreAPI the harness creates through one small helper that adds the component and sets the URL only when scoresUrl is non-null. That way a null leaves the component default alone, and the race car and the menu stay in step. Play.Start should then default scoresUrl to an unreachable local address rather than null, so no test reaches the real host by accident. A test that wants a server sets its own URL after Play.Start.

Building the menu needs the two row prefabs, "ScoreLayout" and "ScoreLayoutFB", each carrying its row component with fields filled. This is where Fill falls short. It creates every missing object at the root, but a row prefab gets instantiated once per score, and each copy must bring its own nameText and the rest. So the filled objects have to be children of the prefab. I'm moving the parent parameter from Add<T> to Fill, since Add's only real job is creating the owner. I'm also folding the GameObject and Transform cases into the same path, so all six types make one object, parent it, then store that object, its transform or a new component. Prefab lookup for GameObject fields still happens only when asked. Parenting probably also keeps the template's own texts out of view, because the prefab object itself is likely inactive. The tests count only active "nameText" objects, so that matters. I still need to check how Engine.Prefab and instantiation treat children.

A few pieces need hand setup after filling. The FB row's avatar sprite object gets deactivated, probably because the harness has no avatar to load. scoreScrollBar is filled as a bare GameObject, so it needs a Scrollbar component for the menu to drive. textLoading starts as "Loading..." so that the menu hiding it once loaded can be seen. The menu object carries its own HighScoreAPI next to HighScoreMenu.

That loading text shows why the scene dump needs a change. Today it prints the Text's string whether or not the component is enabled, falling back to an InputField only when there is no Text. A hidden "Loading..." would still appear in the dump. I'll print a Text only when it exists and is enabled, and otherwise fall back to the InputField text, which may be null, in which case only the name is printed.

The tests should pin down the full flow against a local server. A crash with a qualifying score opens the panel, and submitting posts exactly that score under the typed name. The menu then hides the loading text and lists the planted old score, the weekly one and the new one on the all-time page. Weekly and daily drop the older entries, the pages wrap past friends back to all time and the other way, and the main-menu button returns to FrontEnd. A post made while the server is unreachable must leave the pending-upload prefs set, and the next restart must send it and clear the flag. A board already full of higher scores should not offer the submit panel to a lower score.